The three orca boss fights (Tropics, Arctic, Sunken City) hit much harder than the rest of the game. A shark that has only reached the expected level cannot reliably survive to the end of a fight. Orca bites and falling debris (rock, ice, icicle, rubble) drain stamina too quickly. The arena's ice-wall layout also makes one lane a poor place to be. Please retune these fights so a normally progressed player can win them by playing sensibly. We also want automated playthroughs of each boss level to be able to reach and finish the boss.

This host setup builds the three boss prefabs by hand. The Tropics Orca gets a bite collider through Bite(orca.transform, 20f), and its debrisPrefabs is a single Rock made with Debris("Rock", 15f). The ArcticOrca's atkCol also comes from Bite(arctic.transform, 20f). Its Spawner uses Ice debris at 15f for rocks and Icicle at 20f for stalactites. The SunkenCityOrca's spawner drops Rubble at 15f. The second argument to Bite and Debris is probably the stamina damage dealt on contact. That makes a bite cost 20, a rock 15 and an icicle 20. Across the spawner stages, which drop several pieces in quick succession, those numbers add up fast.

My guess is that the difficulty comes from stacking rather than any one hit. Each Stage queues three spawns, with delays of roughly 0.7 to 1.5 seconds. Orca also fires debris in bursts, with debrisAmount between 2 and 3 and debrisSpawnDelay between 0.4 and 0.6. A shark that is slow to change lanes can take two or three hits plus a bite in one cycle. I want to lower the per-hit values instead of thinning out the spawn stages. The stages and their lane patterns are the readable part of each fight, and they should stay as they are. Bites and rocks drop to 10. The icicle drops to 15, so it stays the heaviest hit in the Arctic fight. That keeps a meaningful difference between the stalactite and the rock, since both arguments to Spawner get a new value.

I also want to move one of the Arctic ice walls. Right now the walls are on module.Lanes[2] at 10, Lanes[0] at 4 and Lanes[3] at 16. The "Slide" stage drops rocks into lane0 and lane4. A wall at lane 0 probably leaves that edge lane both blocked and bombarded, which squeezes the player's safe options early on. Moving the position-4 wall to Lanes[1] keeps the staggered layout across three inner lanes. The edge lanes are left clear for the slide pattern. I will keep the distances 4, 10 and 16 unchanged. Before committing, I still need to check how IceWall places the wall and whether Lanes[1] exists with the geometry I expect in Arctic_Boss.

There are edge cases to watch. The Orca's Bite result is not stored anywhere, while ArcticOrca passes its Bite result as atkCol. Both keep that wiring, and only the damage number changes. SunkenCityOrca is the final form and also spawns heals. Its healsAmount and healsSpawnPercent stay as they are, so its lower rubble damage combines with unchanged healing. That is probably fine, but worth watching if the fight feels too easy. SunkenCityOrca has no Bite collider in this builder, so its rubble is the only value that changes there.

Nothing outside this builder should need new code for the numbers. The prefabs are regenerated from here, so the rebuilt assets have to be committed along with it. The boss test file is moving away from its old logging loop toward a real playthrough. It gains a Play helper that takes the shark's level and a ReachBoss step that shakes free of nets. Those tests depend on these values being survivable.

The tests should pin down that each boss level can be reached, optionally by skipping the pattern through OnPatternComplete, and then fought to a result within a bounded time. They should also check that a shark at the default level survives contact with the boss's bites and debris. It is worth asserting the stamina lost from a single bite and from a single debris hit per environment. If these values drift later, the test should fail clearly, not time out. A separate case at a lower shark level would show whether the fights are still hard enough.